The issues list screen no longer builds against the shared navigation and service APIs that the rest of the core view models now use. Opening a document preview, showing an issue's details and opening the source filter popover still pass arguments in older shapes: tuples, a bare id, and a `parameters:` name. The screen also resolves the sync service through an unqualified container call, and the "needs my action" check refers to a task-status enum name. These call sites should match the current conventions so the project compiles and the modals and popovers still get the ids and names they expect.

Right now this view model opens the document preview by passing a tuple of document id and issue id under a `parameters:` argument. The source filter popover gets a tuple of `_documentName` and `_folderName`. `SelectIssue` passes the bare issue id to the detail modal. Sibling view models are moving to an anonymous object passed as `parameterValuesObject`, with named members. `DailyReportListViewModel`, `FolderViewModel` and `IssueDetailViewModel` are all being switched that way, so the base navigation helpers probably no longer accept the old forms. I will pass `new { documentId, issueId }` to the preview, `new { documentName, folderName }` to the popover, and `new { issueId }` to the detail modal. The popover overload takes the object positionally, which matches how the daily report filter calls it. Positional tuples carried no names, so the property names now form the contract. I still need to check that `IssueDocumentPreviewViewModel`, `IssueDetailViewModel` and `IssuesSourceFilterViewModel` read exactly these keys with matching casing.

The unqualified `IoCProvider.Resolve` call in `ViewWillAppear` becomes `Mvx.IoCProvider.Resolve`, which needs the `MvvmCross` using. The `RequestManualSync(true, true)` arguments stay positional. Elsewhere that method's parameter names are changing, so I should confirm the two positional values still mean what the comment intends: a manual sync on every appearance.

In the "tasks from me" predicate, the comparisons against `IssueTaskStatus.Completed` become `IssueStatus.Completed`. The logic keeps the same shape: every task from others is at or past Completed, and at least one of mine is below it. This only holds if `IssueStatus` orders Completed the same way, so I need to check its numeric values. A test should pin the predicate at the boundary, with one of my tasks exactly Completed and one just below. Tests should also confirm each modal and popover receives the named values.